The trinket kid's talisman gift posts an event that nothing consumes, so the trade-stack animation never starts after the sale. The item should animate to the player and land in the inventory, the same as every other gift path. Event posts across the codebase should also use one shared set of event IDs.

In the sequencer command, a non-empty talisman id calls GiftItem on the TradeAnimationsStackController. That call probably only queues the trade. The code then posts DorvinoEvents.VendorBoughtTalisman. The trade animation controller's Update polls persistent events for ItemReceived and for the event that triggers the animation. After the rename to StartTradeStackAnimation, a vendor-specific ID will never reach TriggerAnimation_cb, so the queued item probably never animates and never reaches the inventory. The fix is to post StartTradeStackAnimation right after GiftItem. This matches what the gift-on-interact behaviour and the merchant do after their GiftItem calls. I prefer this to adding a second ProcessPersistentEvents listener for a vendor-only ID.

The flag bookkeeping for bought_<itemId> under the trinket_kid quest stays as it is. The json_definitions using seems unused here, so I can drop it. The other files move to the same DorvinoEvents names. Whether anything else still listens for VendorBoughtTalisman needs a check. A test should gift a talisman and then check that it ends up in the player's inventory, and that the same talisman is skipped on the next call.